Several service-layer source files import namespaces they never use. One example is a file that pulls in template mapping, offsite WCF client and template-extension namespaces that nothing in it references. This clutter hides each file's real dependencies and couples it to assemblies it doesn't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header imports galvotor.Library.Mapping.Templates, galvotor.Library.WCFClients.OffSite and galvotor.OffSite.ServiceLayer.Contract.TemplateExtension, along with the namespaces it really relies on, such as galvotor.Storage, galvotor.Library.WCFClients, galvotor.Library.Reporting and IQToolkit. As far as I can tell, nothing in the body resolves a type or extension method through those three. I want to drop them, and I'm doing the same cleanup across the neighbouring contract, plugin and settings files. The general galvotor.Library.WCFClients import stays, because that namespace is still in use.

The risk with removing usings is extension methods. If a call quietly binds through TemplateExtension or through a template mapping helper, removing the namespace either breaks the build or, worse, lets overload resolution pick a different method. So I'll rebuild the solution and check for new errors, and also keep an eye out for calls that now resolve somewhere else. No logic changes, so the existing tests should pass as they do now.